At the Alchemist, the Transmute button stays visible and clickable even when no item is picked and the before/after preview is hidden. It should appear and disappear together with that preview, so a click with nothing selected does nothing and charges no coins.

Right now the Reparent call for the alchemist moves only BeforeItem and AfterItem under TransmutePreviewParent. TransmuteButton lives directly under AlchemistUI, so whatever hides the preview parent when nothing is picked leaves the button on screen. The upgrade and recycle screens already follow the pattern of grouping their preview pieces under a PreviewParent. Adding TransmuteButton to the same Reparent call puts it in the group, so it shows and hides with the preview. I prefer this to separate visibility logic for the button because the parent already carries that state. I still need to check that Reparent keeps the button's layout and its Button child intact.

The button's path changes to AlchemistUI/TransmutePreviewParent/TransmuteButton, so the test lookups must use the new path. The test should cover three things. Clicking the button with nothing picked leaves coins at 10. One transmute adds exactly one wood item and one DealDamage tag. After that, the picked row stays picked and the button is shown again but disabled, with the wood count unchanged.